The runic class is hard to read. Many methods use placeholder local names such as flag, num, a, b, b2 and gameObject. These say nothing about what the value means. There is also some noise: a needless cast, a two-step float calculation, and a result variable that is never changed. Anyone reading or reviewing these methods has to work out the meaning of each variable from scratch. Please make these methods read clearly, with names that state intent and simpler expressions. Gameplay behaviour must stay exactly as it is today.

Several methods in runic fold a result into a local with a generic name. getAvalibility and getAccessability AND together the answers from every power, the inherent skill, and the equipped item's applied skill, and both call the result flag. applyPower uses flag to record that an incoming power was stacked onto an existing one with the same id. equip uses flag to record whether the equipment was taken, either by stacking onto equipped1 or by filling an empty slot. gainXP counts level-ups in num as a guard against an endless loop. getIcon and sacrificeToEquipment call their instantiated objects gameObject, which hides the Component property of the same name. isPriest and hasKind loop with a, b and b2.

The fix is to give each local the name of what it holds: available, accessible, merged, accepted, levelsGained, icon, equipmentObject, className and raceName. I want a name per method rather than one shared word like result. merged and accepted read very differently in their conditions: "not merged or stack type multiple" explains itself, and "not flag or ..." does not.

A few spots allow more than a rename. In hasKind, result is set to false and never written again, so the method can simply end with return false. absorbXP casts currentXP to float, multiplies by ratio in a second statement, then passes the value to gainXP. Writing another.currentXP * ratio inline gives the same float, because multiplying by a float promotes the operand anyway. The destruct branch stays as it is. I am keeping the 65536 cap in gainXP and the early returns in isPriest and hasKind exactly as they are, since those are behaviour and not style.

The one change that needs care is in applyPower, where p.source is cast to UnityEngine.Object before the null check. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. Before I drop the cast, I must check the declared type of source on power. If that type derives from UnityEngine.Object, the overloaded operator is chosen without the cast, and removing it changes nothing. If source is an interface or a plain C# type, the cast is what routes through Unity's comparison. Removing it would then change behaviour for destroyed sources and would go against the aim of this work. In that case the cast stays.

Nothing else in the project should need to change. Every rename is of a local inside a method body. No signature, field or public name moves, and callers of equip, getAvalibility and hasKind see the same return values. The method names getAvalibility and getAccessability are misspelled, but they are part of the class's surface and may be used elsewhere, so I am leaving them alone.

Because the intent is no change in behaviour, tests should pin down today's results. getAvalibility and getAccessability should be false as soon as any single power or skill reports false. applyPower should stack a non-multiple power with a matching id, append it otherwise, and call onAppliedPowerTo only when applyTrigger is set and a source exists. hasKind should match on class or race and return false otherwise. absorbXP should grant currentXP times ratio. equip should return false when canStack refuses and true when the slot was empty.